The parser that reads a node's "Direct" attribute into send and receive currency types uses opaque local names (ss, s1, s2). They make the split-and-parse logic hard to follow. Give them names that say what each value is, with behaviour left exactly as it is.

The constructor reads exchtype into _id. It then splits the "Direct" attribute on " - " with RemoveEmptyEntries. The first piece is parsed into _sType and the second into _rType, both through Enum.Parse on CType. The locals are named ss, s1 and s2, which says nothing about their roles. The comment above refers to ss[1] when it warns that a missing side throws IndexOutOfRangeException. I'll rename the array to sides and the pieces to send and receive, matching _sType and _rType. The comment then has to say sides[1] so it stays accurate. Other files are getting the same kind of rename cleanup.

This is purely a rename. I'm not adding a length check or a friendlier error. A missing side still throws IndexOutOfRangeException, and an unknown currency name still makes Enum.Parse throw. Tests probably don't need to change. If anything is pinned down, it should be that a value like "A - B" still yields the same _sType and _rType as before.